FILE > LOGIN has no test. That menu item logs the operator out, starts the program again from its settings folder (SKCurDir\OBVARIO.EXE) and ends the current process, so it cannot run inside the normal test process. Two things block a test of it. The test settings folder does not hold the built program, so the restart has nothing to launch. Under Mono, a program started as "<dir>\OBVARIO.EXE" also resolves its folder wrongly. I want the test environment to support this flow and the year-end child run in the same way, so logout and restart can be checked end to end.

Today the test setup's Start copies only the art files into Folder, writes the settings lines and year.txt, sets the current directory and SKID, and then runs setup.sh. The year-end test already works around a job that calls End. It deletes and recreates a temp folder, starts dotnet test on OBVARIO.Tests.dll filtered to its own name, passes OBVARIO_COMPANY=TEST2 and TMPDIR as environment variables, waits up to 300000 ms, kills the child if it overruns, and uses the collected stdout and stderr as the assertion message. A FILE > LOGIN test needs exactly the same pattern, so I am pulling it into one helper on Setup, called Child, that takes a test name, a company code and a temp folder. The year-end test then becomes a single call.

The restart is why LOGIN cannot be tested yet. The program starts SKCurDir\OBVARIO.EXE, and SKCurDir is the settings folder, which holds nothing but art and text files. Mirroring how the program is laid out, I am copying the top-level files of the build output directory into Folder during Start. That way the settings folder really does contain OBVARIO.EXE and its dependencies.

A second problem is path handling. When Shell starts "<dir>\OBVARIO.EXE" on Linux, Mono treats the backslash name as a single file name, so it takes the program's folder to be <dir>'s parent. That matches what the README's start instructions say. Setting MONO_PATH to Folder in Start, the way the README does, lets the restarted program find its assemblies. Copying the build output every time Start runs adds a little cost, but Start only runs once per process because of the Started guard.

For the test, the parent run hands off to a child with company TEST3 and its own temp folder. The temp folder matters because TMPDIR drives the settings folder path, so the child gets its own copy. In the child, the test signs in, clicks MnuLogin and then throws "still running" if control comes back; if End really runs, that throw is never reached. The parent then checks several things. It scans /proc cmdlines for exactly one process whose command line contains the child folder plus "\OBVARIO.EXE". That restarted program sits unlicensed on its license prompt, so the test kills it. The output must not contain "still running". OperatorLog must have one ADMIN 'O' LOGOUT row, and Operator.Lok for ADMIN must be empty. It is still worth confirming that the copied build output never overwrites the art or settings files that share names in Folder.